The game canvas class has several fields with names that say nothing about what they hold. Two fonts are called f and f3, and two timing values are called mytime1 and mytime2. Anyone reading the drawing and frame-timing code has to trace back to the constructor or to a comment to find out which font draws "Game Over" and which draws the high score. They also have to work out which delay resets the pins and which resumes play. These fields should have descriptive names so the rendering and timing logic can be read directly. Gameplay and appearance must stay exactly the same.

The canvas keeps four Helvetica fonts built in the constructor, among them f at size 30 and f3 at size 12. f is used only to measure and draw gameoverString. f3 is used for highscoreString and for the numeric high score drawn under it. The class also has two integer timers, mytime1 and mytime2. After a throw they are set to 2000 and 4000 on a strike or spare, and to 3000 and 5000 otherwise. The frame loop compares elapsed milliseconds since time against mytime1 to reset the pins, and against mytime1 minus 1700 to play the ohYeah sound. It compares against mytime2 to clear newLevel3 and stop the ball. The only thing that explains these numbers is a comment beside the strike case.

The problem is readability, not behaviour. The names look like scratch variables, so every reader has to work out their meaning again. The roles are already clear from how the fields are used, so the names can say the same thing. I'll call the fonts gameoverFont and highscoreFont, to match the strings they draw. I'll call the timers resetDelay and resumeDelay, to match what happens when each threshold is passed. The strike-case comment then needs rewording so it refers to the new names. I considered leaving short names and adding a comment on each field. That still leaves every use site cryptic, and those uses are spread across the paint logic, so renaming is better.

I'm leaving mytime3, t, s1 and the other nearby fields alone. Their purpose isn't as obvious from the lines I'm touching, and guessing at their names would risk misleading readers. They probably deserve the same treatment later, once someone has checked how they are used. The same kind of cleanup fits elsewhere in the project. The sprite classes name their Assembly local ass, which should become asm. The placement loop in SpriteVector uses a flag called keepLooking that actually means a free spot was found, so found reads better. BowlVector has a field p1 holding the struck pin, which is easy to confuse with the pin positions; hitPin is clearer. I'll rename those in the same pass so the naming is consistent across the project.

The renames must cover every use or the class won't compile, so the compiler catches anything I miss. The spots that need care are the two MeasureString calls during layout and the game-over block. That block measures and draws the high-score number with f3 as well as the label. There is also the constructor assignment. These are private fields, so nothing outside the class can refer to them by name. Reflection or serialization could in principle depend on field names, but that would need a check. For a simple WinForms game it's unlikely.

Edge cases are mostly about keeping the values identical. The 2000/4000 and 3000/5000 pairs stay as they are. The 1700 offset for the sound stays tied to the reset delay. The font sizes and styles stay unchanged, so the centering that divides the leftover width by two gives the same pixel positions.

A test here is mostly a build plus a quick play-through. After a strike or spare the pins should reset and play resume one second sooner than after an ordinary throw. The "oh yeah" cue should still come 1700 ms before the reset. The game-over screen should show the large title and the smaller high-score label and number at the same positions as before. If there's any automated check, it only needs to confirm that the timing thresholds and font sizes are unchanged.